GetOverallWidth closes its database connection by hand just before each of its several returns, and its doc comment promises that "every return path closes it". Any return path added later can easily forget this. The connection should be closed in one place, on every exit, including when the method throws partway through, and the comment should say so.

Right now GetOverallWidth opens conn unconditionally and then calls conn.Close() separately before each return. That covers the face-width lookup, the zero width for a synchronous belt with no face-width data, the groove formula, the arr[count] branch and the final fallback. The body already sits in a try with a finally. So each manual close duplicates the cleanup that belongs in that finally. The manual closes also only cover normal returns. If something throws, such as the numeric conversion, only the finally runs.

I'll drop the per-return conn.Close() calls and let the finally do the closing. I still need to confirm that the finally actually calls conn.Close(); if it doesn't, I add it there. Keeping the manual closes as well would mean closing twice, and it would keep the maintenance trap. The return values and the branch logic stay the same. The doc comment also changes, to say that the finally closes the connection, also on failure. The method still needs the connection closed on entry, since it opens it unconditionally. A test should check that the connection ends up closed after each return branch, and after a conversion failure.